After a fish is caught, the next cast of the fishing rod starts in a stale bite state. The bobber shows the bite animation at once, and the action button blinks as if a fish were already biting. Each cast should wait for its own bite.

When the bobber is put away, the hide method stops the coroutines, clears _biting and deactivates the object. It never resets the animator's Bite bool. It also never tells the listener that the catch chance is over. So if the player taps during a bite and catches the fish, the bite's end is never reported as false. The animator keeps Bite set, and whatever blinks the action button probably keeps its "Cond" flag on. The next cast then opens with both still lit.

The fix is to treat putting the bobber away as the end of a bite, just like a missed one: set BiteHash to false and call _onCatch(false) when it is set. I update the class summary to say so. One edge case is that the false callback fires even when no bite was active. Listeners should accept a redundant false, which is worth a check. A test should catch a fish, cast again, and assert that the bobber is active with Bite false and the action image's Cond false.